Editing a loader (pala) row in the day report breaks when its grey, doc or sterile counts are stored as 0. The edit form should open with those counts at 0 and let CONFERMA E PROCEDI compute production and return to the details, leaving the zero counts unchanged.

In utilizzoPala, each count combo (cmbBianco, cmbDoc, cmbGrigio, cmbOre, cmbSterile, cmbSterileTalcoso) is cleared and then seeded with the string "0" at index 0, before the numeric options are added starting from minBenne. Those later items are probably numbers, and the stored counts are probably matched and read back as Double. A zero value then has nothing to match, because a string "0" never equals 0.0. Reading SelectedItem as a number may also fail on that string entry. So a row with zero counts probably cannot be opened or confirmed cleanly.

The simplest fix is to seed every combo with 0.0, so that all items share one type. I prefer this to converting values to strings wherever the combos are read and written, which would touch more code. I still need to check that nothing else compares against the string "0". The test should set grigio, doc and sterile to 0, open the row for editing, choose 6.0 hours in cmbOre and confirm. It should then check that the estrazione row holds bianco at 3 and grigio, doc, sterile and sterile_talcoso still at 0.